The list-of-values control has fallen out of step with the shared row-selection contract. Its RowsSelected event still declares the old event-args type, while IRowSelected now raises RowSelectionEventArgs, as the comparison and rule-tree controls already do. The measures grid's context menu has "select row", "select column" and the two matching "clear" entries, but choosing them does nothing. I want the control to build against the current contract and those four menu entries to work. The control should also be able to keep the aggregate being edited apart from the last one it ran and saved.

The control implements IRowSelected, and that interface now declares RowsSelected with a single RowSelectionEventArgs argument. Our event still names Replay.RowsSelectedEventArgs, so the Implements clause no longer matches. ComparisonResultUserControl and RuleTreeRuleResultUserControl are moving to the same args type, so I only change the declared type here. Any code that raises RowsSelected from this control, or handles it, probably builds the old args and needs a look so it constructs RowSelectionEventArgs.

The measures grid menu items SimpleAggSelectRowMenuItem, SimpleAggSelectColumnMenuItem, SimpleAggClearRowMenuItem and SimpleAggClearColumnMenuItem have no handlers today. I could write four handlers, but the actions are one line each and closely related. One handler listed on all four Click events, which checks sender by reference, keeps them together. Select-row adds SimpleAggGrid.Row to SelectedRows. Select-column is less direct: SelectedCols holds data columns, while SimpleAggGrid.Col is a display index. So I look up the data column through Splits(0).DisplayColumns(Col).DataColumn. That assumes a single split, or that the first split is the one the user is in, which seems right for this grid but is worth keeping in mind. The clear entries empty SelectedRows or SelectedCols. Adding a row or column that is already selected is left to the grid's own collection behaviour.

I also want the control to hold two aggregates. _agg is the working copy the user edits and executes. _preCloneAgg is the persisted object it was cloned from, reached through the _persistedAgg path. A comment on the fields should say this, because the pair is easy to confuse. I'm also declaring a delegate for finishing a drilldown started on another thread, so the result can be marshalled back to the UI thread. The code that sets these fields and invokes that delegate still has to be wired up elsewhere in the control.

For testing, raising RowsSelected should deliver RowSelectionEventArgs to a host subscribed through IRowSelected. On the grid, each select item should add exactly the current row, or the current column's data column, and each clear item should empty only its own collection.